The main window's menu click handlers have names like num2, num47 or num62 that say nothing about what they do. Anyone reading the code, or a test that calls a handler by name, has to work out which menu entry each number means. I want each of these handlers (view server IP, dynamic DNS, export, delete and replace the server map, tutorials, check for updates, connection check, source code, player management) to be named after its menu entry. The tests must call them by those names, and the menu must behave exactly as it does today.

Right now the main form has click handlers named num61ToolStripMenuItem_Click, num62ToolStripMenuItem_Click, num63ToolStripMenuItem_Click, num47, num2, num3, num4, num6, num8 and num17, all ending in ToolStripMenuItem_Click. Their bodies do clear jobs. num62 refuses to act while Server.IsProcessRun() is true and otherwise deletes the map. num61 exports the world folder if it exists under server\world. num47 opens Window_DNS. num2 reads the public IP from a web page. num4 and num8 show fixed messages. num6 opens Window_serverCheck. num17 reads ServerType from config.ini before managing players. The numbers carry no meaning I can see, so matching a handler to its menu entry means tracing the designer wiring each time.

The fix is a pure rename. Every handler gets the name of its menu entry, in the same form the WinForms designer uses for its own default names: 删除服务器地图, 导出服务器地图, 更换服务器地图, 动态DNS, 查看服务器IP, 查看相关教程, 检查更新, 检测无法进入服务器, 软件源码 and 玩家管理, each followed by ToolStripMenuItem_Click. I could have chosen English names instead. But the menu text is Chinese, and this naming is what the designer itself generates from that text, so handlers added later through the designer will follow the same pattern. Keeping the numbers and adding XML comments would not help either, because the tests still have to spell out an opaque name. The bodies stay exactly as they are.

The handlers are subscribed somewhere, almost certainly in the form's designer file through += on each menu item's Click event. Those subscriptions have to move to the new names, or the build breaks. I still need to check whether the menu item fields themselves are called numNNToolStripMenuItem and whether I rename them too, for consistency. Renaming fields is riskier, because other code may refer to them by name to enable, disable or relabel entries. If I rename them, I have to update every such use.

The tests call handlers by string through gui.Click, probably via reflection, so a typo there fails at runtime instead of at compile time. Every string in the tests has to match the new method names character for character. That covers the IP, DNS, connection check and player management tests, the map export/delete/replace test, and the basic menu test for 检查更新 and 软件源码. The source files have to be saved in an encoding that keeps the Chinese characters intact. This project already has Chinese string literals, so the existing encoding should work, but I'll confirm the identifiers survive a build.

I'll also search the whole project for any other text reference to the old names, such as resources, settings, or the num3 tutorial handler if some test calls it. None of those would show up as a compile error.

The existing tests should pin the outcome down without any change to what they assert, only to the names they call. Each renamed handler must be found by its new name, and its messages must stay the same. The expected messages include "未找到服务器地图！", "地图导出完毕", "地图已删除", "地图更换完毕", "停止维护" and the 127.0.0.1 IP text. The DNS test should also confirm that settings are still saved and used as before.